When two monitored items poll the same URL and one poll fails, the "no data" gap often lands in the wrong item. The other item is shown as empty, and the item that actually failed keeps looking healthy. Only the item whose poll failed should show the gap, and an item that has never reported should still get none. I also want tests that pin down three more things: averaging two virtual-host readings gives the mean of each timing, the byte-to-megabyte conversion is right, and a request that cannot be sent still reports completion with a failure status and frees the requester.

Today AddEmptyHostData walks m_DicHostDataSet and gives the empty sample to the first data set whose m_strUrl equals the failed URL, as its own comment says. With two items on one URL, which set matches first depends on the order of the dictionary, not on the item that failed. The a_unHostID it receives is passed only to SendDataModelEventMessage. So the gap and the failure message can refer to different items. The URL is simply the wrong key once items share one.

I will match the data set against GetHostDataSet(a_unHostID) and drop the URL comparison, and update the comment to say the same. I could fetch that set directly and skip the loop. But the loop keeps the present rule for free: an item that has never reported has no data set, probably because GetHostDataSet returns nothing, so nothing matches and no empty sample is added. I still need to check that GetHostDataSet does not create a set on lookup, or this rule breaks.

The main test feeds one result object with the same URL and REPORT under item IDs 3 and 4, so both get a data set. It then marks that object ConnectFailure and sends it again. Its item ID is still 4, so item 4's last status must read "empty" and item 3's must stay "Healthy". The other tests pin down behaviour I depend on. ST_HOST_VIRTUALHOST.Average must give the mean: readings of 10 and 30, and of 40 and 0, must both give 20. wsCConvert.GetBytesToMB(3 * 1024 * 1024) must return 3. For wsCHttpRequester, a GET to port 1 on the loopback address with a null body must still raise CompleteHttpPage with a non-success m_WebStatus and leave IsUsing false. The test reads the result right after RequestHttpPage returns, so the event presumably has to fire before that call returns. I will check how the requester behaves on that path rather than assume it.